The wrapper code that calls native IL2CPP methods stores the return value of il2cpp_runtime_invoke in locals such as value2, result and value, and then never reads them. For void methods and constructors those locals only add noise and can raise unused-variable warnings. The calls should look the same but without the pointless assignment.

The SavedAnimationState constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and assigns the returned IntPtr to value2. Nothing reads value2. The native exception comes back through the ref argument value, and RaiseExceptionIfNecessary(value) on the next line handles it. The target is a void constructor, so the return pointer carries nothing useful. The same pattern shows up in CustomAnimationState: the BoneTransforms and BoneScales setters, Shutdown, Apply and its constructor all assign to result or value and then ignore it.

I'll drop the assignment and keep the call as a plain statement, leaving the arguments and the exception check exactly as they are. Behaviour doesn't change, because the call still runs and the ref-out exception is still raised. It's worth checking that no other generated method actually reads its return value before I touch it. There is nothing new to unit test. A build with the warnings enabled should show the unused-local warnings gone, and existing tests that go through these calls should pass unchanged.